The reader has a hashtable field named LineTypeCache, but it does not hold line types. It maps entity handles to annotation objects such as MText, so that leaders can find their annotation after parsing. The misleading name makes the leader-linking code hard to follow. It should be named for what it actually stores.

The LineTypeCache field is a Hashtable. It is created in the constructor and cleared at the start of every import. The MText reader fills it, keyed by the handle it read into label. After all entities are read, the leader pass looks up each Leaders[i].annotationHandle in it and casts the result to sdBase. Nothing in those places involves line types, so the name misleads anyone reading the leader linking. A reader could reasonably assume that line-type lookups go through it. I'm renaming it to AnnotationsByHandle, which says both the key and the value.

This is purely a rename. I'm keeping the Hashtable type and leaving the behaviour alone. A null lookup for a missing handle still leaves the leader without an annotation, and a duplicate handle still throws from Add as before. Every use has to change together: the declaration, the constructor, the Clear call, the Add in the MText reader, and the lookup and its comment in the leader pass. I still need to search the project for any other reference, in case something real did read line types from it. Existing tests that link leaders to MText should pass unchanged.